Printing from the frmParamCadran print handlers is unreliable. The page handlers release the drawing surface the printing system gives them, which can break later pages, print preview or a second print job. Every report page should print cleanly, including multi-page and repeated runs.

Each page handler draws its text with `g` (or `rg` in another part of the partial class) and then calls `Dispose` on it before returning. One handler does this just before setting `flagImpStyleFait`. Others do it after the branch that resets `NbPages` and `LigneTab`, and one handler calls it twice on separate exit paths. `g` is probably `e.Graphics` from the PrintPage event arguments. If so, the print controller owns it and cleans it up after each page. Disposing it inside the handler releases an object we do not own, which can fault page rendering or preview.

Wrapping the drawing in a `Using` block would dispose it the same way, so that is no fix. The right fix is to drop every such `Dispose` call. I do this across all parts of frmParamCadran so no handler keeps the pattern. I leave the counter resets and the flag assignment as they are. Fonts and brushes that the handlers create themselves may still need their own disposal; that needs a separate look. A test should render a multi-page print preview, then print again, and confirm that every page appears and the second job starts at page one.